When a signal is rotated between 90 and 270 degrees, the AB signal name is drawn in the wrong place. It uses the transform that was set up for the second track (CD) rather than the one computed for the AB side, so the label lands away from its signal. The AB name should appear beside its own signal, upright, at any rotation.

In the painting code, when RotationAngle is greater than 90 and less than 270, the graphics object gets a transform that flips the text so it isn't upside down. m_rcAB.X is set to 1 for the AB side. Then g.ResetTransform() is called and the transform is rebuilt for the second track ("Für das zweite Gleis ebenso"). Later, g.DrawString renders m_strSignalNameAB into a copy of m_rcAB, but by then g.Transform holds the CD transform. So the AB name is positioned using the CD geometry.

I'll save g.Transform into a local matrixAB right after the AB setup. Before drawing the AB string, if matrixAB is set, I stash the current transform as matrixCD, apply matrixAB, draw, and then put matrixCD back so any later drawing still sees the CD transform. I prefer this to reordering the drawing or recomputing the AB transform a second time, because it leaves the existing setup flow intact. For angles outside that range matrixAB stays null and nothing changes. I'm not disposing the matrices, and that should probably get a look. A test should check that at 180 degrees the AB label lands inside the AB rect area and not in the CD area.